When a tool wash runs between wells and the robot cannot move back to safety afterwards, the path carries on as if nothing went wrong. The failure is logged, but the waypoint is still recorded as successful and the run goes on to the next well with the robot in an unknown position. A failed return to safety after the wash should fail the path, the same way a refused move down into the wash station already does. The waypoint should also be reported as unsuccessful.

In the tip-station wash branch of the single-cell orchestration, PerformTipStationToolWorkflow runs inside a try. After it, Robot.MoveToSafety(false, false) is called, and if that returns false the code logs "Moving back to safety after the tool wash failed for tip station named: …" and restores the earlier power. The waypoint event afterwards is always built with a hard-coded true, and nothing returns false, so execution falls through to the next well. By contrast, an earlier failure in this block already returns false, and the existing test shows that a refused move down to the spray point fails the path.

I will track a local movedToSafety flag. It starts true and is set to false in the failure branch. It is passed into the waypoint event in place of the literal true, and the method returns false right after recording the waypoint. That way the waypoint report still goes out before we bail, and the power-restoring code in the failure branch and just below runs unchanged. Returning inside the failure branch would skip both, so I won't do that.

For the test, I will turn the existing fact into a theory with two cases. The first keeps the refusal of the move to X == -200. The second lets that move through but makes MoveToSafety refuse once, only after the robot has reached the station. Earlier MoveToSafety calls, before the station, must still succeed, or we would be testing the wrong failure. That is why the fake counts refusals and gates them on atStation. The wash now goes far enough to dispense, so the tool fake needs TryDispenseAsync returning true. Both cases should assert that the path fails.